The tests around user management leave two behaviours unchecked. Nothing confirms that changing a user's password actually stores a different hash. Nothing confirms that a company administrator is blocked from deleting the superadministrator and receives the expected error. Both should be covered in the existing test class so that a regression in either path shows up in the test run.

The user lifecycle test currently creates a user, loads it back, checks that Pass is 32 characters long and that CheckIP accepts 10.0.0.1 and rejects 10.0.0.2, then deletes the user. WebStatic.ChangeUser is never called there. I can save the loaded Pass, call ChangeUser as f.AdminId with the loaded user, the old hash and a new password "other", and expect "Ok - id:" plus uid. I don't need to know the exact hash of "other". It is enough to reload with fmUsersClass.Load and assert the stored Pass no longer equals the saved hash. That check holds whatever hashing scheme is used. The delete assertions that follow still work, because the loaded user keeps the same id.

The error-path test already checks that an admin deleting themselves gets "ErrorUserDeletedYourself". The case of another company's admin going after the superadmin is not covered. I'll call DeleteUser with f.CompAdminId as the actor and the AdminId user as the target, and expect "ErrorUserDeleteOnce". The name of that code is not self-explanatory, so I should confirm in DeleteUser that this is the branch a non-superadmin actor deleting a superadmin reaches, rather than some other check firing first. Putting this next to the self-delete assertion keeps related checks together, and it runs before the company-deletion checks. Only test code changes.